The enemy spawning code in GamePlayMadGun is hard to follow. RespawnTheEnemies keeps the enemy type in a variable named distancePartition. The texture index is lnrCounter. The spawn x is decidingPartition, the spawn height is modifiyer, and the iTween move and scale durations are tempvr and tempvrb. Update and DisableAlert also compare booleans against a local flag that is always true. Please make this readable so that whoever tunes spawn behaviour next can see what each value means, and keep gameplay exactly as it is now.

Right now RespawnTheEnemies picks an integer that decides which pooled enemy to reuse, and it calls that integer distancePartition. After 33 spawns the value comes from Random.Range(1,13). Before that it is FloorToInt(countSpawnEnemies/5)+1. The value is matched against Enemy.enmType, it selects the texture block in botTexturesArray, and it decides which movement branch runs. It also feeds savedSelectedType. Whatever the name "distance partition" once meant, this value is the enemy type. Even the comment in the pool setup says enmType matches "the distancePartition values". I'll rename it enemyType and correct that comment so it points at the new name.

The other names have the same problem. lnrCounter is the 0..3 texture variant inside a type, so it becomes textureVariant. decidingPartition starts as a 1..4 roll and the switch then overwrites it with an x coordinate of -7, 0, 7 or 12. Calling it spawnX reads a little oddly before the switch, but every place that reads it afterwards uses it as x, and that includes the lrMoveValue sign test. modifiyer is only ever the y of 30 for types 4 and 5, so spawnHeight fits. tempvr is passed as "time" to iTween.MoveTo and tempvrb as "time" to ScaleTo, so they become moveTime and scaleTime. The 6/1.5, 4/1 and 3/.5 pairs stay with their count bands.

The two bool flags are simpler. In Update, `allowEnmToSpawn == flag` with flag always true is just allowEnmToSpawn. The same holds for `isRunning == flag` in DisableAlert. I'll drop the locals and test the booleans directly. I did consider keeping each local and just giving it a better name, but a constant-true comparison hides nothing worth naming.

I'm deliberately leaving behaviour alone. Types 7 to 12 after 33 spawns still get no texture. A type with no free slot still spawns nothing and leaves spawnTime unreset. The enmSpawnTime decrement every five spawns stays as it is. Any of these may deserve a separate look, but folding one into a rename would make review harder. This is a pure rename with the same expressions, so the Random.Range bounds, the 4*(enemyType-1)+textureVariant index and the comparisons must come through unchanged.

Several edits are needed. Every use of each variable inside RespawnTheEnemies has to move over: the texture lookups, the enmType match in the pool loop, the four movement branches and the highlight block that writes savedSelectedType. The pool-setup comment needs updating too. The rename touches only locals, so nothing outside the method depends on these names. Serialized fields are not involved, so scenes and prefabs are unaffected.

There isn't much logic here to test. What a check should pin down is that spawn order is unchanged. For counts 0–4 the type should be 1 and for 30–32 it should be 7. After 33 spawns types 1..12 should come out. The spawn x should always be one of -7, 0, 7 or 12, and enemies spawned at -7 should drift right. The move and scale times should still follow the count bands. Spawning should still halt while allowEnmToSpawn is false, and DisableAlert should still stop running alert tweens. In practice a compile plus a short playthrough past 33 spawns and into the 50 and 100 bands should confirm it.